Some local variables and parameters have names that don't say what they hold. One is the offline elapsed-time span in the power-regeneration code, called `timeA`. Others are names that shadow fields or are left over from a copied class. Rename them so each name states its purpose. Readers currently have to work out what each value means, and this makes the code hard to maintain. Behaviour must not change.

In the regeneration code, `timeA` is the absolute gap between the stored `Prefs.CurTimeCount` ticks and now. It is used twice. Its whole seconds divided by `timeCount` are added to `Prefs.CurPower`. Its remainder, taken from `timeCount`, sets the first countdown for `CountDownManager`. The name says nothing about this, so I'm renaming it `timePassed` at all three places: the declaration, the division and the modulo. The arithmetic, the `Duration()` call, the `< 5` check and the comment stay as they are.

In the same pass I'm fixing two similar problems elsewhere. In `Figure`, the foreach variable `figureLight` shadows the field of the same name, so it becomes `light`. `LightUp`'s parameter `collision` is really just a GameObject, so it becomes `other`, and its tag check now reads `other.tag` directly. In `FigurePaiChi`, `isXiQu` becomes `isPaiChi` so the flag matches its class. I should probably search for other references to these names. These are pure renames, so existing behaviour tests should still pass. The check that matters most is that the offline-regen math still gives 2 units and a 200 s countdown for 700 s elapsed with `timeCount` 300.